The library task pane lists only the installed extension packs for icons, picture icons, templates and maps. The libraries built into the add-in, which are the shape icons, flags, templates and maps shipped as resource classes of BellaLioProperties, never appear. A user who has installed no packs sees those libraries empty, even though the content ships with the product. The built-in set for each of these four kinds should always be listed, ahead of any installed packs, so it is usable out of the box. Charts are not part of this.

Today each getter in the extensions loader (icons, picture icons, templates, maps) fills its cached list lazily, on first access or when forceUpdate is set. It does this from GetExtensions<IPuLibraryExtension> with the matching ExtensionsHelper key. That call probably only finds installed packs. Nothing represents the resources compiled into BellaLioProperties, so the views built from these lists never offer them.

I'll represent each built-in set as an IPuLibraryExtension backed by its resource class. That is the new BellaLioLibraryExtension, constructed with the set name. I'll prepend it to the list each getter returns. A small static helper, WithBuiltIn, inserts it at index 0 of the list GetExtensions returns and hands that list back, so each getter changes by one call. I prefer this to special-casing built-ins in each view model. The icon, picture and map views already consume the extension list, so the built-in set flows through the same paths. Its namespace is the "BellaLio" that the inserters already test for. The set names must match the resource class names: "ShapeIcons", "Flags", "Templates" and "Maps". A wrong name only fails when the ResourceManager is first read.

Because the helper mutates the list it is given, GetExtensions must return a fresh list each call. I believe it does, but I need to confirm it. Otherwise a forceUpdate would stack duplicate built-ins. The charts getter stays as it is. Anything that counts extensions, for example to decide whether a library tab shows, now sees at least one entry and needs a look. A test should pin down that each of the four lists starts with a BellaLio extension of the right Name. It should also check that a forceUpdate still leaves exactly one built-in entry, and that the charts list gains none.